In the external module dialog, the broadband module type becomes selectable again when both Ext1 and Ext2 are active, even though the IMD view is on and should keep it disabled. Separately, applying the dialog in continuous control format walks every band's broadband checkbox instead of the single shared one, so what is applied differs from what the form shows. Both paths should behave consistently with the form display.

In the enable logic, an earlier step disables broadband while the IMD view is on. The Ext1/Ext2 check that follows then sets broadbandModuleType.Enabled to true whenever both sources are active, which overrides the IMD step. The comment there even says it overrides it. I want that branch to set Enabled from the IMD state instead: enabled only when CurrentApp.IMDViewSetup is null or not on, and bbDisabledNote still hidden. I am not restructuring the IMD step above. Because the Ext branch runs last, folding the IMD condition into it is the smallest fix. The null check on IMDViewSetup matters, since the setup may not exist yet. The else branch can stay as it is.

In the apply path, numBands and numBandsSource come from defineBands.NumBands and CurrentApp.MultipleSource.NumBands with no adjustment. The comment notes that updateForm reduces them in continuous mode. In continuous mode there is only one auxbit object for all bands, so both counts should become 1 when ControlFormat is Continuous, matching updateForm. The existing loop over bbSelections, which compares pair.Key against numBandsSource, then only touches key 0. I should also check whether anything later in apply uses numBands in a way that assumes the full count. Tests should cover two cases. First, IMD on with both Ext sources active must leave broadband disabled. Second, continuous mode must apply only the first band's selection.